Several test helpers and tests put a value in a temporary local only to return it or cast it on the next line. This adds noise to the test code. The task is to tidy those spots so the value is returned or cast directly, with no change in behaviour.

In the school-location logsum test, the result of GenerateFromScript("TourModeChoiceLogsum_SchoolLocation.py") goes into componentAsComponent. That variable is used once, to cast it with as to SchoolLocationTourModeChoiceLogsum. I'll do the cast on the call itself and assign straight to component. The as semantics stay the same, so if the script builds some other type, component is still null and component.Initialize() fails just as it does now. The comments about running the script twice and calling Initialize before the rows are overwritten still hold, and the order of those calls must not change.

The same cleanup fits the other helpers: the runnable-component factory wrappers, the alternative builder and the JSON dictionary helper can each return the expression directly. In SchoolLocationTest, the Ref alias was only there to resolve the DataReferences access through a cast. If DataReferences resolves cleanly on SchoolLocationConstrChoice, I can drop the alias, but a build will tell me. No new test is needed. The existing integration tests should pass unchanged, which shows the refactor keeps behaviour the same.